Drop the public language-switching entry point from the Office language manager. Changing the language (the culture, the translations, the ribbon refresh and notifying listeners) should no longer be reachable through the language manager's interface, so that language changes go through a single path.

Right now the language manager exposes ChangeLanguage on IOfficeLanguageManager. It builds a CultureInfo from the code and assigns it to Translations.Culture and to the current thread's UI culture. It logs the change, calls TriggerLanguageCodeChange, invalidates the ribbon through _customUiUpdater and sends a LanguageChangedMessage through _messenger. Having this on the interface means any caller can switch the language without going through whatever now owns that flow. That duplicates responsibility, which I want to remove. I'll delete both the interface declaration and the implementation, which leaves the interface empty. I keep the constructor and the remaining documented member that reacts to language changes.

Other work still has to happen. Every caller of ChangeLanguage needs a look, probably settings or ribbon handlers, and each one must be moved to the new path. Tests or mocks that set up ChangeLanguage also need updating. Whoever takes over the flow must still set the thread culture, refresh the ribbon and send LanguageChangedMessage. A test should check that a language switch still updates Translations.Culture and sends exactly one message.